The enchanter test only proves the enchant's name appears in the list and as a prefix of the pick's title. Nothing checks the full title with its rarity, the description of what the enchant does, or that enchanting really works. We want the test to start from a real new warrior, enchant the hero's sword, and confirm the enchant's attack bonus reaches the hero. That way a broken forge or an enchant that does nothing gets caught.

Today the test builds a game through ForgeTests.NewGame, seeded with two of "5108" and one of "5102". It opens the EnchantSystem, picks Keen Edge (id 5105), and checks two things. The interator's nameText must be "Keen Edge", and enchantText must only start with "Keen Edge [". So the description, the rarity suffix and the actual forge action all go untested.

I am switching the setup to NewGameTests.StartNewGame with a warrior named "Tester", so the hero is a real starting character. I add two of "5108" with AddEquipByConfig, probably the enchant material. I no longer add "5102" myself. Instead I expect the new warrior to already own that sword, so the enchant has to land on the hero's own gear. That assumption needs a look. Before opening the enchanter I read the hero's ATK through AttributeMgr, to get a baseline.

After picking Keen Edge I pin the exact title "Keen Edge [Common]" and check that enchantSkillDes mentions "10". Then I invoke forgeBtn. I assert that the single prop with propId "5102" now carries enchantId 5105, and that the hero's ATK equals the baseline plus 10. Using Single also guards against the forge creating a duplicate sword. Comparing against the fresh AttributeMgr reading makes sure the bonus flows through the attribute pipeline and is not just stored on the prop. Errors must stay empty. If the forge or attribute code doesn't apply the enchant, other code will need fixing too.